In UploadPage's progress handler, the bar's fill is first computed into a temporary local, and that local is used only once, on the very next line, to set Bar.Value. This is part of a small tidy-up of UI pages. The aim is to assign the value directly so the handler reads more simply. The bar must behave exactly as before.

The handler computes a fraction and then assigns it to Bar.Value. If BytesToSend is above zero, the fraction is BytesSent divided by BytesToSend, capped at 1 by Math.Min. If nothing is counted, it is 1 only when Phase is UploadPhase.Done, and 0 otherwise. The local named fraction exists only to feed the next line. I am putting the conditional expression straight into the Bar.Value assignment. The existing comment above it already explains the 0-to-1 range and the cap, so the name adds nothing. Some other pages in this tidy-up remove a similar redundant local or rename misleading ones.

The behaviour stays the same. The double cast still happens before the division, and the conditional keeps its nesting, so the zero-bytes case still depends on Done. A test could check a few cases. 30 MB of 120 MB should give 0.25. Bytes sent above the total should give 1. Zero bytes to send should give 0 before Done and 1 after.